When a unique-item box is opened after the unique-item cap is reached, or after every unique item is already owned, the box stays open and the game stays paused. The box should close and play should continue normally.

The unique branch of RandomboxManager draws a random index into uniqeItem in a do-while loop that runs while uniqItemSlots.Count is below uniqeItem.Length. When every unique item is already held, the loop just ends. When uniqeIndex reaches maxuni, the method returns. Neither path calls Hide(), so the box UI stays up and time probably stays frozen. I am adding an explicit check before the loop. If the slot count equals uniqeItem.Length, call Hide() and return. I am also calling Hide() on the maxuni return. Once the pre-check has run, at least one unowned item exists, so the loop can be while(true) and still end. Keeping the old condition as well would duplicate the exit and hide the case that needs Hide().

A test should fill the unique cap by opening pink boxes, then open another one. It should assert that the slot count stays at the cap and that Time.timeScale is back to 1. The special-item path needs the same check for its own cap.